The desktop's asset-watcher job display no longer builds against the current TaltaNia and AppFramework APIs. The watcher activity enum and background-job options it uses have been renamed or dropped. The watcher should compile again and still show one interactive job per burst of processed assets.

OnWatcherActivity sets _isProcessingAsset when the activity is AssetWatcherActivity.ProcessInputAssetFile. That enum member no longer matches the current AssetWatcherService API, and the processing state is now reported as ProcessingAsset. The job start also passes BackgroundJobOptions.NoProgressBar, and I'll replace that with BackgroundJobOptions.None combined with InteractiveJob. I should check whether the framework then draws a progress bar by default. If it does, the display changes slightly. The using for Braveren.TaltaNia.ProductIdentification is probably unused here, so I'll drop it, as another desktop file is doing.

I'm not restructuring the handler. The burst logic stays as it is: _isJobRunning gates StartBackgroundJob, and SetProgressText updates the job with e.AssetDescription. This is purely an API catch-up. A test should pin down that a ProcessingAsset event sets _isProcessingAsset. It should also check that a burst of events opens only one job and updates its text. Other files make similar renames, such as AllowClose becoming CanDismiss, and they have to build together with this one.